The test project repeats the same setup in several test classes. The report processor tests, the export tests and the preview tests each keep their own copy of the six sample sale rows, their own way of loading the sample report, and their own waits on the engine's asynchronous callbacks. The copies have already started to drift: one wait asserts on errors and another hands them back. I want that setup defined once and shared by every test class, with the tests' expectations unchanged. New tests, such as ones that read the sample's rows on the server side, should be able to reuse it without copying it again.

Today this test class holds a lot of setup that has nothing to do with what it tests. It declares the public `Sale` type, a private `Sales` array of six rows, and `Sample()`, which loads the sample report through `ReportLoaderTests.Load`. It also has `Process`, which builds a local engine with `RenderingEngineFactory().CreateLocalEngine`, passing an `EnumerableExternalDataSource` named "Sales" when rows are given. `Process` then hooks `ProcessReportCompleted` and waits up to 60 seconds on a `ManualResetEvent`. Finally there is `Await<T>`, which wraps an `AsyncReportProcessorAction<T>` in the same wait and hands back both the value and the error. `ExportTests` carries its own copy of the rows and a `ProcessSample` that does the same work but asserts the error is null. `PreviewTests` has a third `Await` that asserts inside, and rewrites the sample's type names inline.

The cause is that `Sale` and the rows ended up in this file, and every other class either reached into it or copied the pieces it needed. The preview and server work makes this worse. A `ServerSalesData` type whose `GetSales()` returns the first four of the shared rows has to see them. A public `Sale` type also has to exist in the `Tests` namespace, because the rewritten sample names "Tests.Sale, Tests".

I'll move all of this into one internal static helper class in the test project, alongside `Sale` and `ServerSalesData`. I'm not using a base class or an xUnit fixture. None of this holds state between tests: the rows are a readonly array and every engine is built fresh. Static helpers therefore keep each test self-contained and don't tie the classes into a hierarchy. The helper keeps both shapes of call. Failure tests, such as `AMissingDataSourceEndsProcessingWithItsError` and `APageRangeOutsideTheReportIsAnError`, need `Process` and `Await` with an `out` error. Happy paths want a two-argument `Process(report, sales)` and an `AllPages(engine)` that probably assert the error is null themselves. The completion wait also gets its own helper, so a different start call can reuse it.

`Pages` here shrinks to calling the shared `Process` and `AllPages`. It keeps its own cross-check that the page list length equals `PageCount`, which it reads through the shared `Await`. A null `sales` still has to mean "no external data source", so the shared `Process` must keep that null branch. `new Sale[0]` stays as an empty source, which is what `AnEmptyDataSourceGivesOnePageWithoutGroups` relies on. The engine used to be given `typeof(ReportProcessorTests).Assembly`. The shared version will pass the test assembly through its own type, which is the same assembly, though I'll confirm that.

Beyond this file, `ExportTests` drops its rows and `ProcessSample` in favour of `Reports.Process(Reports.Sample(), Reports.Sales)`. `PreviewTests` drops its `Await` and the inline replacement for `Reports.Sample(Reports.ServerSample())`. Here the usings for `System.Threading`, `Infragistics.Controls.Reports` and `Infragistics.Reports.Client` go, since nothing in this file uses them any more. The SQLite test loops over `Reports.Sales` to fill its table, and every `Sample()` and `Sales` reference points at the shared helper.

This is a refactor, so the existing assertions are what must hold. They cover four pages with exact texts for the sample, the filter dropping "South", the descending sort on `Amount`, one page for empty data, and the specific engine errors for a missing data source and for the range "9-10". All of them should pass with unchanged expected values. The export and preview tests should do the same. No new test is needed for the helper itself.